The product add/edit dialog declares several of its editors under names that say nothing about what they hold: the product name box, the category picker, the tax-rate box, and the calc editors for the tax-inclusive price, the markup and the gross margin. Anyone reading the price and tax calculations or the validation has to trace each field back to its label to follow the code. I want each of these fields named for what it holds, across every part of the dialog class. The dialog must look and behave exactly as it does now.

The dialog is a partial class split across several files: the field declarations, the designer-style setup that creates the controls and wires their events, the code that loads a product into the form, the code that reads the form back into the product info and validates it, and the handlers that keep buy price, sell price, markup, gross margin and the tax-inclusive price consistent. Those handlers refer to `calcEdit1`, `calcEdit2`, `U23RZ7fll0` and `GrxRHWADQy`, and the load and save paths use `TextLimitOne` and `xCICControlGood`. None of these names says its role, so a formula such as the tax-inclusive price being `Math.Round(salePrice * (taxRate + 1))` can only be followed after mapping each field to its label.

The fix is a straight rename of each field to a name that matches its label and use: `txtName`, `ctlGoodsType`, `txtTaxRate`, `calcPriceWithTax`, `calcMarkup` and `calcGrossMargin`. I considered only adding comments beside the declarations. Every use would still read as `calcEdit2`, though, so a rename is the better choice. Because the class is partial, every file has to change together or the build breaks. That covers the declarations, the `new` calls in the setup, the event hookups such as `EditValueChanged += OnNameChanged`, the `Controls.Add` calls, the load code, the save and validation code (`TextEditMsgEmpty`, `TextEditMsgError`), and the markup and margin handlers. Some of those files still need a look to be sure no use is missed.

One detail I keep on purpose is the control's runtime `Name` string. The name editor still gets `Name = "TextLimitOne"` even though the field becomes `txtName`. Something may look the control up by that string, perhaps saved layouts or resources, and renaming the field should not change that. Whether anything really depends on it still needs checking. The setup comment headers should follow the new field names so the sections stay findable.

No behaviour should change, so a test should pin down the existing results. Loading a product should fill the name and select its category. Saving should write `CategoryID`, `Name` and `SellTaxPrice` from the right editors. A blank name or a duplicate name should still be rejected. A sell price of 100 at an 8% rate should still give a tax-inclusive price of 108. A buy price of 80 with a sell price of 100 should give a markup of 0.25. A zero cost should give a markup of 0, and a zero sale price should give a gross margin of 0.